The remote settings form accepts entries that the device cannot represent. The show-places and set-places boxes for remotes 2 and 3 only check for values of 2 or less, so a negative number is accepted and written. The value, minimum and maximum boxes for remotes 3 and 4 accept anything above -200 up to 199.99. An entry such as -199.996 passes and is sent as -20000, which is outside the symmetric two-decimal range. Inputs outside 0 to 2 places, or outside -199.99 to 199.99, should be rejected with the usual warning rather than written.

The decimal-place handlers for remotes 2 and 3 (the KeyDown and Leave handlers for Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace) parse the text with Convert.ToDouble and only test that it is at most 2. Anything negative passes. The handler then casts the rounded value to a short and packs it into the decplaces word, so a negative entry ends up as a nonsense byte in the register. For remote 3, a successful show-places write also drives the value field's MaxLength, so a bad value spreads further. The fix is to also require the parsed value to be at least 0 in every one of these handlers.

The range fields use an XOR. "<= 199.99" XOR "<= -200" is true only when exactly one side holds, which gives the range above -200 and up to 199.99. The asymmetry is the bug. The accepted value is multiplied by 100 and passed through Convert.ToInt64, which rounds half to even. The existing comment already says that -199.996 passes the check and becomes -20000. The positive side tops out at 19999, so the lower bound should mirror it at -199.99. I keep the XOR form and change its second operand to a strict "< -199.99". Now -199.99 itself is accepted, because both sides are not true together, while anything below it is rejected. Rewriting each check as an explicit pair of comparisons would read more clearly. But the XOR pattern appears in every range handler, and keeping the same shape makes the edit easy to check by eye across all of them. The comments describing the rule need updating too: the Enter-key and Leave notes, and the rounding example that now describes a case that can no longer happen.

I apply this to every range check in this area: Tb_Rem3_Value, Tb_Rem3_Min and Tb_Rem3_Max in both their Enter and Leave paths, and Tb_Rem4_Value. Remote 4's minimum and maximum, and any remote 2 value field, probably use the same pattern further down. They still need a look so the rule is uniform and no field keeps the old -200 bound.

Some edge cases. For the place fields, fractional inputs still pass. For example, 1.5 rounds to 2 and 2.4 is rejected by the upper bound, as before. A value like -0.4 is now rejected even though it would round to 0, which is fine. Entries of 2.3 or 199.994 are already rejected on the upper side, and the new lower bound rejects the symmetric negatives such as -199.994. Because the text is parsed once per comparison, each condition now calls Convert.ToDouble twice. That costs nothing and keeps the style of the surrounding code. Empty or unparsable text still throws into the catch, as the comment states. The SetPlace handlers still read ShowPlace text for packing, so a bad show entry still rejects a set-place edit. I leave that alone.

The Monitor locking and the lastvalue handling do not change. Only the guarding conditions move. Rejected values follow whatever else-branch each handler already has, including the minimum handler that does not restore lastvalue.

A test should pin down the boundaries for both the Enter and Leave paths. For the place fields: -1 and -0.4 rejected, 0 and 2 accepted, 2.6 rejected. For the range fields: -199.99 accepted and sent as -19999, -199.996 and -200 rejected, 199.99 accepted as 19999, and 199.994 rejected. The test should also confirm that no write happens for any rejected entry.